The OpenGL renderer that draws selected features no longer builds on the NetTopologySuite release without the separate GeoAPI types, and its projection frame disagrees with the rest of the editor. It should build again and place features in the same longitude/latitude frame as the geometry-editing code.

The caller already builds a List<Coordinate[]> from the features' Coordinates, but Centroid still declares its parameter as a list of GeoAPI.Geometries.Coordinate arrays. With the GeoAPI types folded into NetTopologySuite.Geometries, that signature no longer matches the caller and probably does not resolve at all. I change the parameter to the plain Coordinate[] list and keep the averaging as it is. The documented behaviour stays: an empty list leaves cnt at 0 and gives NaN on every axis, and a 2D coordinate, whose Z is NaN under the new types, makes the mean Z NaN. Other files switch their 3D points to CoordinateZ for the same reason, so any call here that relies on Z needs real CoordinateZ input.

The FeatureProjectionModel is built with Layout.ZUp. The geometry-editing code moves from BOTTOM to LONLAT, so I use LONLAT here too, and both project around a centre in one shared frame. ZUp is probably gone or renamed, but I still need to check that. The new travel path designer draws through a SimpleFeatureView, so this path is exercised more. A test should cover Centroid on CoordinateZ input giving the arithmetic mean, on 2D input giving NaN Z, and on an empty list giving NaN on every axis.